The headless host's Run loop steps frames as fast as the CPU allows, and it simply returns when the frame limit is hit without quitting. Real-time behaviour therefore diverges from the player: timers, coroutines and waits run far too fast, and quit hooks never fire. Frames should take real time, and the run should end with a proper quit.

Today Run loops up to FrameLimit, calling EngineHost.Step each iteration until Application.isQuitCalled becomes true. Nothing paces the frames, so wall-clock time between steps bears no relation to EngineHost.FrameTime. If the limit is reached without a quit request, the method just returns, and OnApplicationQuit, OnDisable and OnDestroy probably never run. I'll pace against a Stopwatch started before the loop. After each step I work out the target time as (frame + 1) * FrameTime and sleep for the difference, but only when it is positive. Pacing from an absolute schedule rather than sleeping a fixed FrameTime after each step keeps drift from building up: a slow frame is made up on the next one and not carried forward.

After the loop, I call Application.Quit unless it was already called, so it never runs twice. The lifecycle expectations, such as the focus and pause events around start, probably need checking in the engine-host files. A test should pin down that hitting the frame limit still produces the quit and teardown hooks. It should also check that a run of N frames takes roughly N × FrameTime.